The survey checks before registering a deed have two problems. The pending-document check only looks at deeds from the same year as the deed being registered. An unmutated seller-side deed on the same parcel from an earlier year is missed. A deed that shares the current deed's number but not its year is treated as the current deed and skipped. Separately, the dead-khata check fails when asked about a khata that has no area on the survey. Pending deeds from any year should be reported, and only the deed being registered should be left out. A khata with no area should count as not dead.

The pending-document query in funCheckMutationOnSurveyReg (pass one) and the matching query in funCheckMutationOnSurveyKharediReg join tblinputentry to tblpartydetails on number and year. They filter to seller-side rows with no mutation number, and then add "documentnumber<>@documentnumber and docyear=@docyear". That last clause does two things, and neither is right. It restricts results to the current deed's year, so a pending deed from 2025 on the same pin is invisible when registering in 2026. Inside that year it excludes by number alone. A deed is identified by its number together with its year, and the clause treats those as separate filters.

The exclusion I want is "not this deed", which means "number differs or year differs". I will write it as (t2.documentnumber<>@documentnumber or t2.docyear<>@docyear) in both queries. I considered dropping the year parameter and excluding by number only. That would wrongly hide deed 12 of 2025 while registering deed 12 of 2026. Keeping the year equality and just adding other years would be a separate query and needless complexity. The parameters stay as they are, so the AddParameter calls do not change. The comments above both queries currently say only the same docyear is considered, and they need rewording.

The dead-khata functions in funCheckDeadKhata, in both the plain overload and the one taking a ref command, sum a khata's area on the survey. When the khata has no rows on that survey, the aggregate still returns one row whose area is null. The code checks only Rows.Count > 0 and then calls Convert.ToDecimal on the value. Converting DBNull that way fails with a cast error, so asking about an unrelated khata breaks the check instead of answering. I will guard on the area not being DBNull.Value. That skips the zero-area branch, zero_area stays false, and the khata comes out as not dead. That matches the meaning: a khata with no land on this survey has not been emptied out. Both overloads carry the identical block, so both need the guard.

Edge cases: in the other-year test, the current deed number and the listed deed number are the same, 12 in one case and 22 in the other, and only the year differs. That is exactly the case the old clause mishandled twice over. The other-year deeds sit on their own pins ('5' and '7'), so they do not disturb the existing expectations for pins like '1/A' and '1/B/3'. Deed 11 of 2026 on '1/A' must still be listed, and deed 12 of 2026 must still be left out when it is the deed being registered.

For the dead-khata change, the PREVIEW path reads its area from a different table. It is probably subject to the same null sum, and the same guard covers it because it is in both blocks. I should check that nothing downstream relies on the exception being thrown for a missing khata.

Tests should pin down three things. First, check("v208", "5") reports deed 12 of 2025 with its article name and khata. Second, the KharediReg call for pin '7', while registering 22 of 2026, reports 22 of 2025. Third, dead("4", "") returns false in both funCheckDeadKhata test variants, alongside the existing true/false expectations for khatas 1, 2 and 3 and for the preview case.